In the bank's loan proposals, the detail screen for an applicant (Bruno Hardware) shows business period, revenue and credit score that don't match what that business's own profile shows. A lender deciding on a loan needs the same figures the applicant sees.

Today the loan-approval test opens the Bruno Hardware proposal and taps aproveBtn in the same step. It never looks at the borrower section, so nothing checks the borrowerBusinessPeriodLabel, borrowerBusinessRevenueLabel or borrowerCreditScoreAmount values. The app-side cause still needs a look. Probably the proposal detail derives these from a different source than the applicant's profile, or formats them differently. I'll fix it so the detail screen reads the same data the profile uses.

For the test, I split the tap on card_view from the tap on aproveBtn and assert on the detail screen in between. The expected values are the ones the applicant's profile shows: "8 rounds", "$ 0" and "605 points". I assert them as one contiguous block so their order and adjacency are pinned too. A zero revenue must render as "$ 0", not blank or missing. The rest of the flow, with the "$ 8.000" operation cost and the proposal vanishing after confirm_btn, stays as it is.